PadMgr spells out fully qualified names such as LordeTra.Command.Command and LordeTra.MettingPro.NetManager. This adds noise and is inconsistent with the rest of the file. It should refer to these types by their short names, with no change in behaviour. The stale "curSpawPOs" label in BrainStormMgr's debug log should also be corrected.

HandlePadOperate takes its parameter as LordeTra.Command.Command. The two image-lookup branches build serverTableId from LordeTra.MettingPro.NetManager.me.tableId. Both spots are pure naming verbosity: the logic that uses msgId, and the path built from serverTableId and the image name with backslashes swapped for slashes, does not need to change. I want to use Command and NetManager directly. Before shortening, I need to check that the file's using directives bring LordeTra.Command and LordeTra.MettingPro into scope, adding them if not. I also need to check that no other imported namespace or nested type also exposes a Command or NetManager, because that would make the short name ambiguous or bind it to the wrong type.

A compile of the project is the real test. Beyond that, I would confirm the pad message handling and the image path still resolve the same table id. Separately, BrainStormMgr's Debug.Log labels curBubbleSide as "curSpawPOs". I'll rename that label so the log matches the variable.